Callers of the project data service always have to pass a load configuration to GetProject, even though GetProjects already treats it as optional. The same applies to several flags on AddNewStructureNodeAsync. Callers should be able to rely on sensible defaults, and the node move direction enum should live in a namespace that shared core code can use.

In the data service interface, GetProject requires a LoadConfiguration argument, while its sibling GetProjects already defaults loadConfiguration. Giving projectModelConfiguration a default makes the two consistent and lets callers that want the standard load drop the argument. Because this is an interface, every implementation should probably get the same default as well. C# takes default values from the declared type at the call site, so a mismatch would behave differently depending on which type the caller holds. I still need to check the implementations.

Alongside this, AddNewStructureNodeAsync gets defaults: asSibling false, autoDateTime true, newChildAsFirst false. NodeMoveDirection moves from Elvobex.Client.Core.Constants to Elvobex.Core.Constants. MoveNode then has to fully qualify it, and a using for the old namespace is dropped. Any other references to the old namespace still need a look. A test should confirm that GetProject called without a configuration behaves the same as one passing default explicitly, and that MoveNode with Down still swaps the node with its next sibling.